The app tags each day's clock-in/clock-out span with a separate Shift event type (value 3). The API contract is changing so that this span is sent and received as a Paid event (value 1), and Shift no longer exists. The app must read and write Paid for the shift span, or it will miss clock-ins and send types the server rejects.

Right now this view model finds the day's shift by looking for the first event whose EventType is TimeCardEventType.Shift. When there is none, it builds a TimeCardEventWithPlaceholder, also typed Shift, so the clock-in and clock-out rows still have a source. The enum will drop Shift and keep only Paid = 1 and Unpaid = 2. That means this lookup and the placeholder both have to use Paid. Otherwise the code won't compile, and once data arrives typed 1 it would never match anyway. The Unpaid break handling doesn't change.

Leaving a Shift alias in the enum would only hide the mismatch, so I'm switching every Shift reference to Paid. That covers the timeline view model, the validation service's earlier and later shift bounds, the save path that creates the event, and the summary text. Because the match uses FirstOrDefault, it assumes at most one Paid event per day, and that still needs checking against the server. The test fixtures that seed EventType 3 need to seed 1 instead. A test should confirm that a saved time card stores an event with EventType 1 and the edited end time.